When an alternate data stream search is started on a folder that is not on an NTFS drive, the user sees the NTFS error and gets the folder dialog again. After that second choice, though, the first search still carries on with the rejected folder. That can mean extra messages, a scan of the wrong place, or the window still being marked as busy. The user's new choice should be the only search that runs. Cancelling that choice should end everything cleanly, so the main window can close normally afterwards.

Today, when isNTFSDrive rejects the chosen drive, the ADS routine shows the NTFS message and calls Ads() to reopen the selection. When that nested call returns, it does not stop. It falls through to ProcessDirectory with its own stale drive, file and SubDir values, and only then clears fADSRunning. The branch where ProcessDirectory returns true and calls Ads() again has the same fall-through. During the nested run fADSRunning is still set from the outer one. fmMain_FormClosing cancels closing while that flag is set, and the nested run probably reads it too. The config-error path has a similar gap: after FixConfigFile the code goes on scanning with default locals.

I mean to treat a re-selection as a new scan that replaces the current one. Both re-entry points will clear fADSRunning, call Ads(), and return at once. A damaged config will simply return after FixConfigFile. I prefer an early return to threading state back from the nested call, because the nested Ads() already owns the whole lifecycle of its scan. While I am in ProcessDirectory, dirCount is bumped on every call even though the loop that enters subfolders also counts them. So only the first call should add one.

The test has to answer a modal dialog, so a timer picks up the visible fmSelectFiles and feeds it queued answers, cancelling once the queue is empty. Drive Q is probably treated as non-NTFS by the test setup. The first run should show the dialog twice and end with 7 rows. It should log exactly two messages: the NTFS error first and the executable warning last. A second run that is cancelled after the error should reach four showings and three messages, with fADSRunning false.